The per-level in-game menu controllers each guard the slow-motion meter sequence with a private counter, but it goes by a different name in different levels: slowstarted, slostage, slowstage or slowStage. The same logic under four spellings makes the controllers harder to compare, search and maintain. Give the counter one shared name across every controller, with no change in behaviour.

In this controller, Update uses a private int, slowstarted, to make sure each meter coroutine (slowss, then slows2 through slows5) starts only once while slow is true. Each stage checks the counter against its stage number, raises it, then starts its coroutine. The nesting on slo1done through slo4done keeps the stages in order. When slow goes false, the counter is reset to 0. The other controllers do exactly the same thing, but their counters are named slowstarted, slostage, slowstage or slowStage. That makes searching and side-by-side comparison awkward and suggests a difference where there is none. I'm standardising on slowstep. It describes a position in the sequence better than "started", and it doesn't look like yet another variant of "stage".

This is purely a rename. The field is private, so nothing outside each class refers to it, and the comparisons, assignments, nesting and reset stay the same. I'll rename the declaration and every use in each controller together, since a missed occurrence would simply fail to compile. I should grep the remaining controllers not yet touched for any leftover spelling. There's no behaviour to test beyond checking that a slow activation still starts each stage once, in order, and that turning slow off lets the sequence run again next time.